The search bars on the list pages can crash when their text change event fires with no text value (a null NewTextValue), for example when the box is cleared. Searching, and clearing a search, should never throw on any of these pages. A missing value should behave like an empty filter.

In this handler, the text-changed code calls e.NewTextValue.ToLower() twice. Once is to store the filter under "buscador" in CrossSecureStorage. The other is to pass it to pricesVM.GetPricesPaging with a page size of 5 and a start index of 0. If NewTextValue is null, the first call throws a NullReferenceException, so the handler dies before the pager count or ltvPrices.ItemsSource is updated. I'll coalesce the null to an empty string before lowering it in both places. That way the stored filter and the query agree, and a cleared box reloads the list unfiltered. The other option would be an early return on null, but that would leave a stale "buscador" value behind, which the pager reuses.

The same pattern appears in the other search-bar handlers. The call that stores "buscador" in each of them also dereferences NewTextValue, so each of them needs the same coalescing. A test should raise the event with a null NewTextValue and assert three things: there is no exception, "buscador" holds an empty string, and the paging call receives "".